The auto-update manager forgets everything between runs. Each start acts as if no check has ever happened, so the scheduled interval between update checks resets on every launch, and a program restarted often may check far more than intended. When the installer is started, nothing is recorded either, so on the next start the program cannot tell that it has just been updated or which version it replaced. Both facts should survive a restart in the user's settings, so that checks keep to the schedule and the post-update start can react.

Right now AutoUpdateLastCheck starts out as DateTime.MinValue in every run, and its comment says plainly that it only covers the current run. Run() starts the installer package with UseShellExecute and returns UPDATE_INSTALL_STARTED, and then nothing else happens. The process is about to be replaced, so whatever is known at that moment is lost. The settings store already has user-level keys for this, AutoUpdate_LastChecked, IsApplicationUpdated and AppUpdated_Version, so the update manager can read and write them through SettingsManager rather than keep its own file.

For the last check, I initialise the property from the stored string with DateTime.TryParse. That keeps the old behaviour as the fallback: a missing, empty or unreadable value leaves the result at DateTime.MinValue, the same as "never checked". Because it runs in a property initialiser on the singleton, SettingsManager must be usable when AutoUpdateManager.Instance is first touched. That probably holds, but the startup order needs a look. Writing AutoUpdate_LastChecked when a check starts probably belongs where AutoUpdateLastCheck is set, which is elsewhere. The string format written there must parse back under TryParse in the user's culture.

In Run(), I set the two flags only after Process.Start returns. A failed launch then lands in the catch and stays "downloaded" without claiming an update. I store CurrentVersion, the version being replaced, not the new one. The code that reads these keys at the next start still needs a look.

Tests should pin down three things. A stored timestamp comes back as AutoUpdateLastCheck, and garbage yields MinValue. A successful Run leaves IsApplicationUpdated true with the old version. A failing Run leaves both unset.